In the error-log upload tests, the check that the request hits the right method and path happens only after the listener's result is concatenated into one string. A wrong request then fails with a confusing string-prefix message. The route should be checked directly, with a clear expected-versus-actual failure.

Right now the listener task reads the request body, closes the response, and returns one string made of the HTTP method, the URL's AbsolutePath and the body, joined by spaces. Received waits up to 10000 ms. It then uses Assert.StartsWith on "POST /user/pcapp/errlogtxt.php " and strips that prefix to get the body back. So the route check is tied to string slicing. If the method or path is wrong, the failure shows the whole request dump, and the check only works if the body is separated by exactly one space.

I'll move the check into the listener task itself. It asserts with Assert.Equal that method plus path equals "POST /user/pcapp/errlogtxt.php", then returns only the body. Received just waits and returns the result. A mismatch now throws inside the task. The Wait then rethrows it as an AggregateException that carries the Equal failure, which is clearer than the prefix check. The callers of Received still get the body unchanged.